The integration tests run the built HomeControl program from a temporary folder whose path never contains a space. Real installs often sit in paths with spaces, so any place that builds a command line from the install path without quoting goes untested. That includes how the program is started, how socat links its pty, and how the test cleans up with pkill. The test host should place the copied build in a folder whose name has a space. Every command it builds from that folder should still work, so the whole suite runs against such a path. Problems with spaced paths then show up in tests, not only in the field.

Today HomeControlHost copies the build output with CopyBuild("001_HomeControl"), which puts it straight into the folder from NewFolder(). That path is probably a plain temporary directory without spaces. From there the host builds three command lines by plain string concatenation. The socat arguments embed Folder inside pty,link=..., mono is given Path.Combine(Folder, "LORLALIN.HomeControl.exe") followed by a space and the arguments, and Dispose runs pkill with "-f " + Folder. None of these quote the path. They only work because the path has no space, so the tests cannot catch spaced-path bugs in the program or in the update helper it starts.

The simplest way to get a space is to let CopyBuild take an optional folder name and combine it under NewFolder(). The default is an empty string, so Path.Combine(NewFolder(), "") gives back the same folder and other callers are unaffected. HomeControlHost then passes "Home Control". I prefer this to changing NewFolder() itself. Other tests use that helper and do not need a space, and a named subfolder keeps the temporary root unique while the space sits in a readable place. The copy loop builds target paths as folder + file.Substring(source.Length) and calls Directory.CreateDirectory on their parents. So the new subfolder is created on the first file without extra code.

Next, the three command lines need quoting. ProcessStartInfo takes a single argument string, so under mono the path has to be wrapped in double quotes to stay one argv entry. For mono, the executable path gets quoted and the rest of the arguments stay as they are. For socat, I quote each whole address, "pty,link=...,raw,echo=0", rather than just the path inside it. The argument string is split at spaces, so a space inside the link path would otherwise break the address into pieces. Wrapping the whole address keeps it one argument. For pkill, -f takes a pattern matched against full command lines, so the quoted Folder has to reach it as a single argument. It then matches the program and anything else run from that folder, the update helper and the restarted program, as the existing comment says.

One edge case: pkill's pattern is an extended regular expression, so the path is read as a regex. A space is harmless there. The Guid-style names from NewFolder probably contain no regex metacharacters, though that is worth a check. The gateway link path is built from Folder with Path.Combine, and File.Exists and FileStream take paths directly, so they need no quoting.

Beyond this file, the program and its update helper probably also assemble paths into command lines, for example when restarting after an update. Those need a look, because they now run from a spaced path and may break in the same way. That failure is what this setup is meant to expose.

Tests need no new assertions. The existing HomeControl tests, run with this host, pin down the behaviour. The program must start and serve on its port, talk over the gateway pty, and get through an update and restart. Afterwards Dispose must kill every process under the folder, so nothing lingers and the database drop succeeds.